When Nowe Pokolenia is learned in the forest tree, a unit tier that returns gets a speed bonus (and at the second level also initiative) for a few turns. If the player buys the next Nowe Pokolenia level while such a bonus is still running, the bonus is taken back at the new level's size when it expires. That leaves the tier permanently below its normal speed and initiative. When a bonus runs out, it should return exactly what it gave, no matter which level is owned at that point. Base stats must not drift.

Today the grant and the expiry read the same field at two different moments. When a tier comes back (Driady, Drzewce or Różce, indices 0 to 2 in typyJednostek), the grant branch checks nowePokolenia. At level 1 it adds one to predkosc[2]. At level 2 it adds two to predkosc[2] and one to inicjatywa[2]. It then sets the tier's flag: nowePokolenieDriad, nowePokolonieDrzewcow or nowePokolenieRozcow. Later, when czasTrwaniaLvl1, czasTrwaniaLvl2 or czasTrwaniaLvl3 reaches zero and the flag is set, the expiry branch reads nowePokolenia again to decide how much to subtract. The existing comment says this openly: the level is read at expiry, not the level in force at the grant.

That causes the bug. If a tier gets the level-1 bonus and the second level is bought before it runs out, expiry takes away two speed and one initiative even though only one speed was given. The tier ends one speed and one initiative below where it started, and nothing ever restores that. Going from level 2 down is not possible, so the error only runs one way, but that is enough to ruin the stats.

I have a few options. I could block buying the next level while a bonus is active, but that is a gameplay restriction nobody asked for. I could top up running bonuses when the level is bought, but that changes what the player gets, and it spreads the logic into the purchase code. I could also store the actual speed and initiative deltas per tier. The simplest choice that fits the code's current shape is to remember, per tier, the nowePokolenia value at the moment its bonus is granted. The expiry branches are already split by level 1 and level 2, so they only need to switch from reading nowePokolenia to reading that stored value. I will use a small private int array of three, indexed like the tiers and the three flags. That is more compact than adding three more loose fields. It is written in each grant branch at the same spot where the flag is set.

As for edge cases, the stored value is only read when the matching flag is set, and the flag is only set alongside the value. So the array's default of zero never reaches the expiry code. Whether a tier can be granted again while its flag is still set depends on the surrounding guard conditions. Those probably prevent it, but I should check, because a second grant would overwrite the stored level. The array is not public, so if any save or serialization path restores this component mid-bonus, it would come back as zero. That needs a look too. The Bioinżynieria handling next to the grant should not be touched.

Nothing else has to change structurally. The comment above the expiry code must be rewritten so it describes the new behaviour rather than the old one.

A test should pin down the exact mixed-level scenario. It learns the first level, makes the second tier fall to zero liczebność, and brings it back so it gains exactly one speed. Then it buys the second level, ends enough turns for the bonus to expire, and asserts that nowePokolenia is 2 and that predkosc[2] and inicjatywa[2] are back at their values from before the bonus. With the old code this would come out one below on both stats.